The marker code that turns a sort order into per-property comparison operators for the SQL position predicate still relies on the old binary-operator enum cast to int. Other parts of the kernel have moved to one shared comparison-operator type. This spot should follow, so operators are not scattered across parallel enums and casts.

Right now the loop over compareOps reads _sortBits. For each property i it stores (int)UbiBinaryOp.GreaterThanOrEqual when bit i is clear, and (int)UbiBinaryOp.LessThanOrEqual when the bit is set, meaning descending. The array then goes to UbiIndex.GetSqlPositionPredicate together with the marker values. Nearby code is being moved onto UbiOperator: the collection's position lookup and the index map's position switch. So this caller should produce UbiOperator.GreaterOrEqual and UbiOperator.LessOrEqual as well, and the int casts go away.

The meaning must not change. Ascending still maps to "greater or equal" and descending to "less or equal", so rows are still selected from the marker onward in sort order. What I need to verify is the declared element type of compareOps and the parameter type of GetSqlPositionPredicate. Both probably have to become UbiOperator[] for this to compile. I also need to check that GetSqlPositionPredicate maps the new values to the same SQL operators. A test should run a marker query with mixed ascending and descending properties and check that the generated predicate uses >= and <= on the right columns.